The QuaraTix installer always exits with code 0 in silent install and uninstall modes, even when something goes wrong. A silent install with a missing embedded payload writes no executable but still registers and reports success. A failed uninstall still removes the entry from Windows' installed programs list, so the user can no longer retry it from there, and the interactive message says "Uninstall completed" when the uninstall actually failed. I want failures reported as failures: a non-zero exit code, a failure message, and the uninstall entry kept when the executable could not be removed.

Right now OnStartup calls RunUninstall or RunSilentInstall and then always calls Shutdown(0). Both methods return void, and they handle errors internally. RunSilentInstall wraps everything in an empty catch. RunUninstall catches any exception and, only in interactive mode, shows a MessageBox that begins "Uninstall completed: " with an Information icon. A deployment script or package manager calling the installer silently therefore cannot tell success from failure. The doc comment even documents this behavior: a partial failure "exits with code 0".

The smallest fix that keeps the current structure is to have both methods return a bool and let OnStartup map it to Shutdown(0) or Shutdown(1). I'm not going to let exceptions escape to OnStartup. That would move error display out of RunUninstall and make the interactive path messier. A bool also fits the existing try/catch shape: return true at the end of the try block, return false in the catch. Cancelling the confirmation dialog is a deliberate user choice with nothing changed, so I'll treat it as a non-error and return true there. The exit code then stays 0 for a cancel, as it is today.

The missing-payload case in the silent install is not an exception at all. When GetManifestResourceStream returns null, the code just skips writing the exe and continues on to the icon, shortcuts and registry entries. I'll make that branch return false right away, so nothing after it gets written. The interactive installer already throws "Embedded payload not found." in the same situation, and its comment currently says "Unlike silent mode". That comment needs updating so the two paths are described as consistent.

For uninstall, order matters. Step 6 currently deletes the Uninstall registry key before the shortcuts and the executable are removed. If File.Delete on QuaraTix.exe throws, for example because the app is still running, the user ends up with the program on disk and no entry in the installed programs list. I'll move the DeleteSubKeyTree call to after the executable deletion. Any earlier failure then leaves the entry in place so the user can retry. The step comments need renumbering: shortcuts become 6, the exe becomes 7, and the registry cleanup becomes 8. The catch comment still refers to steps 2 to 8, which remains correct. The interactive failure message should read "Uninstall failed: " with a Warning icon, and the silent-mode comment should say exit code 1.

Edge cases to keep in mind. A partial install still leaves whatever was written before the failure. I'm not adding rollback, only honest reporting, and I'll adjust the doc comment to say it returns false. DeleteSubKeyTree keeps throwOnMissingSubKey set to false, so uninstalling a half-installed copy that has no registry entry still succeeds as long as the file steps succeed. In silent mode, early return false also skips the icon and registry writes, which is what we want.

Tests should pin down the following. A silent install with the payload resource unavailable returns false and writes no registry uninstall key. A successful silent install returns true. An uninstall where the exe delete throws (for example, the file is held open) returns false and leaves the Uninstall\QuaraTix key present. A normal silent uninstall returns true and removes both the file and the key. At the process level, the exit code should be 1 in the failure cases and 0 otherwise.